The conditions browser form is hard to read and maintain because its locals carry meaningless generated-style names. There is text1 for the table name pulled from the condition control's Tag, control1 for the loop over layout controls, obj3 for the neighbouring row's value in the move-up and move-down swaps, a loop over xmltable.Rows that casts each object to DataRow by hand, and exception1 in the catch. I want these renamed to say what they hold, and the manual cast folded into the loop, with no change in behaviour. Related forms are getting the same cleanup so the codebase reads consistently.

The constructor builds its condition query from the LayOut panel. When LayOut is null it sets text1 to "t_party_master" and loads a fixed query against t_doc_header. Otherwise it walks LayOut.Controls as control1. It takes the Tag of the control whose Name matches ConditionField as text1, falling back to "" when the Tag is null, and it appends ",''" plus each non-empty control name to cmdText. After that, if LayOut is non-null and text1 is still "", it shows "Table name not defined" and closes the form on Load. All text1 ever holds is a table name, so tableName is the honest name. control1 is just the loop control, so plain control will do.

In the two row-swap handlers, rowCellValue holds the focused row's value and obj3 holds the value from focusedRowHandle + 1 in one case and focusedRowHandle - 1 in the other. The swap itself reads correctly, but obj3 hides which neighbour is involved. I'll use nextRowValue and previousRowValue. The four GetRowCellValue/SetRowCellValue calls and the try/catch stay exactly as they are.

In the merge branch, the loop is foreach (object obj3 in xmltable.Rows) followed by an explicit (DataRow) cast. DataRowCollection only yields DataRow objects, and C# foreach with a typed iteration variable already does this cast. So writing foreach (DataRow row4 in xmltable.Rows) and dropping the cast line gives the same runtime behaviour. I'm keeping the name row4 so the long Rows.Add line, with its nine column lookups from UnitId through Active, stays unchanged and easy to compare. The catch near the end becomes ex. It still rethrows new Exception(ex.Message) after the LoadXml/Close path. Wrapping the exception this way loses the stack trace, but changing that would be a behaviour change, and that's outside a rename-only pass.

I could go further and extract the Tag lookup into a helper or rewrite the swaps. I'd rather keep this purely mechanical. Matching files are getting the same treatment: obj1 becomes checkEdit in the customer master, control1 through control6 get typed names in the resources loader, and exception1 becomes ex in the print form. Keeping each step a pure rename makes review trivial. The edge cases to watch are scope collisions. ex mustn't shadow another local in that method, and control mustn't clash with anything in the constructor's scope. The compiler will catch either, but I'll still check there's no field of the same name that the code meant to reach. Nothing outside these method bodies refers to the locals, so no callers change.

For verification, the build plus a short manual pass should pin it down. Open the browser with a null layout and confirm it uses t_party_master. Open it with a layout whose ConditionField control has no Tag and confirm the "Table name not defined" message and the close. Move a row up and down and confirm the values swap. Run the merge path over an xmltable with rows and check globaltable gets the same nine columns per row as before.